In the catalog availability update, the local dictionary that collects problem messages for the application report is named `zaznamyProApliakci`, which misspells "aplikaci". A similar misspelling sits in the inventory merging code, where the row-lookup dictionary is `domInvetury` instead of "inventury". These names are hard to search for and make the code look careless. Please correct the spelling so that the identifiers match the Czech words they stand for. Behaviour must stay exactly the same: the same report messages, in the same order, and the same inventory merging.

The catalog update builds a report string, `zprava`. Per-item update lines are appended as it goes. Problem messages are collected in a Dictionary<string, string> keyed by the item code, so a repeated code keeps only its last message. A later successful match for the same code removes the earlier entry. After the loop, the dictionary's values are appended, then the deletion messages in `zaznamyProMazani`, and both dictionaries are set to null. The only issue is the name `zaznamyProApliakci`, a transposed spelling of "aplikaci" that sits right next to the correctly spelled `zaznamyProMazani`.

The fix is a plain rename to `zaznamyProAplikaci` at every use: the declaration, the Remove call on a successful match, the three indexer assignments (multiple matches, not found, missing availability), the final foreach, and the null assignment. The variable is local to this method, so nothing outside it can refer to it. I am renaming identifiers only. The misspellings inside the message texts, such as "nalezno" and "nelezenaDostupnost", are user-visible or belong to other variables, so changing them would go beyond a spelling fix of this identifier. I leave them alone. The inventory code gets the same treatment: `domInvetury` becomes `domInventury` in its declaration, in the initial fill, in the TryGetValue lookup and in the Add. `domlSeriei` looks odd too, but it is outside this task.

Because this is a rename, no logic should change. The build is the main check, since a missed occurrence would fail to compile. I would still run or write a test on the report output. It should check that a code which first fails and later matches produces no problem line, that a repeated failing code yields a single line, and that problem lines come after the update lines and before the deletion lines. That way the rename is shown to leave the report unchanged.